When the model-data request fails or the server sends back something unexpected, such as an error page or a PHP warning, the login flow still tries to read the fields out of the response. It then breaks with confusing errors. It should stop cleanly and print what actually came back, so that problems on the server side are easy to diagnose.

Right now the Login coroutine yields on ModelData and splits its text on ';' into Model. It then calls GetDataValue on Model[0] for "Name:", "CM0:", "CM1:" and so on, and never checks ModelData.error. If the request fails or the server returns an error message, Model[0] doesn't contain those keys. The code then reads garbage or throws inside GetDataValue, and the real reason never shows up.

I'll add one guard right after the split. If ModelData.error is non-empty, or Model[0] lacks any of "Name:", "CM0:" through "CM3:", the coroutine prints the error, or the raw text when there is no error, and does a yield break. I'm checking for the keys instead of the array length because a bad response still splits into at least one element. BuyModels, DataLoader and DataInserter get the same kind of check. A test should pin down that an error response or a response missing the keys prints the message and leaves the existing character fields unchanged.